When I open a contract whose business type uses patients, the patient field in the contract form stays empty, even though the contract has a patient recorded. The form should show the patient's name the same way it shows the client and the establishment. Separately, opening a contract whose business area has no value for the non-recurring-items setting should not fail. It should simply fall back to the recurring items tab.

Today the form's binding method binds the date, ClienteLookup and EstabelecimentoLookup, but only creates PacienteLookup and never binds it. The existing comment says as much. So the lookup never gets a value from the entity. To bind it by name, the entity needs a Paciente navigation property on its pessoafisica foreign key, typed as PessoaFisicaSimpleEntity. pessoafisica is nullable, so the join has to be LEFT. Otherwise contracts without a patient would drop out of the query. Once that property exists, I can add BindTo(PacienteLookup, "Paciente") next to the client and establishment bindings and remove the stale comment. Binding through the entity matches how the other lookups work, which seems better than filling the text by hand after loading.

While I am in this method, the tab visibility logic reads gerar_itens_nao_recorrentes.Value. That throws when the business area leaves the flag null. GetValueOrDefault treats null as false, which shows the recurring ItemContrato tab and hides the non-recurring one. A UI test should point a contract at a patient and enable utilizapaciente on its business type. It should open the edit form and assert that the patient's name appears among the visible controls, then restore the flag afterwards.